The DTE stamping test prepares Parámetros Anuales for its year with a raw INSERT that fills only the clients and VAT-debit accounts. It does not go through the screen as a user would, so the centralisation runs against a half-filled parameter row. Tests in other classes should be able to set up the year's full Parámetros Anuales the way a user types them in Contabilidad. The accounting tests' own routine for this is private to their class, so no other test class can reuse it.

Today the accounting test class has a private routine that opens FormEParametrosCont in "Editar" mode, clicks Editar, fills every account box, from clients through suppliers, VAT credit and debit, and withholdings to accumulated result, and then clicks Grabar. The DTE test cannot reach that routine. It checks whether contparametros has a row for the year, inserts one with only CuentaClientes and CuentaIvaDebito set if not, and deletes it afterwards only if it inserted it. That set-up is thinner than what a user would save.

I'll move the routine, unchanged, into the shared Sesion module as a public Sub, next to Iniciar, where the other session helpers live. Making the private one public in place would still tie DTE tests to the accounting class. The DTE test then calls it instead of the INSERT, and it now always deletes the year's row after Timbra. That unconditional delete wipes any row that existed before the test, so I need to check whether another test relies on a pre-existing row. The accounting tests keep calling the routine by the same name through the module. Two new accounting tests also need to pin down behaviour when parameters are absent: Centralizar must be refused with its message, leave the status "Pendiente" and create no contmovtocabeza. Ver Centralizacion on an uncentralised document must say "Documento sin centralizacion".